The text-editing primitive in TORBELOR.Windows.Controls.Primitives mishandles several cases. Backspace does nothing when a selection starts at position 0, and Delete does nothing when a selection reaches the end of the text. Clear does not raise change notifications and appears to apply the new state only when the preview vetoes it. Replacing the text can leave the selection pointing past its end. All four should behave consistently.

Right now Clear calls OnPreviewTextChanged before any state changes. It only empties the text and resets the selection when that call returns false. It never saves a backup and never raises OnTextChanged or OnSelectionChanged. Elsewhere, a true result from OnPreviewTextChanged leads to backup.Restore, so true probably means "cancel". Under that reading Clear applies the change exactly when the preview does not cancel it, but listeners never see a preview of the new state and are never told afterward. I'll make Clear follow the same pattern as the text-replacing method: save the backup, set the empty text and zero selection, then either restore when the preview returns true or fire the text-changed and selection-changed notifications.

Backspace is gated on SelectionStart > 0 and Delete on SelectionStart + SelectionLength < Text.Length. A selection that starts at 0, or one that runs to the end, is therefore never removed. Widening each guard with "|| SelectionLength > 0" fixes both while leaving the caret-only cases alone.

Replacing the text with a shorter string keeps the old selectionStart and selectionLength. GetTextBeforeSelection and GetTextAfterSelection would then probably index out of range. I'll clamp the start to the new length, then clamp the length to what remains after the start.

Tests should cover: Backspace with a selection from 0, Delete with a selection to the end, a shorter replacement producing an in-range selection, Clear raising both events, and Clear restoring the previous state when the preview cancels.